The COM wrapper class for item properties can't be used as it stands. It lists the BSOItemProperty and event interfaces among its bases, but the four events (PropertyStockFound, ValidationError, CalculateDetail, WarningStockPropertyFIFO) are not wired up. Callers should be able to write "new BSOItemProperty()", get the class, and subscribe to those events.

BSOItemPropertyClass is a ComImport class whose methods, like LoadProperty, are runtime-implemented externs with DispIds. It claims to implement _BSOItemProperty, BSOItemProperty and __BSOItemProperty_Event. The BSOItemProperty coclass interface and the event interface probably aren't defined anywhere yet, and the class declares none of the add_/remove_ event members. So it can't satisfy that base list and can't be created or hooked as callers expect. I define BSOItemProperty with the same GUID as _BSOItemProperty and a CoClass pointing at the class, so "new BSOItemProperty()" works. I also define __BSOItemProperty_Event with ComEventInterface tied to __BSOItemProperty and its event provider. Because the provider declares add_ and remove_ methods, I write them as methods, each pair sharing its event's DispId.

I could put the event members straight into this class body, but that mixes the large runtime-method listing with the event side. I'd rather make the class partial and keep the eight virtual extern add_/remove_ members in their own file. That is the only edit this file needs. The other referenced types, the handler delegates, __BSOItemProperty and the provider, still need a look to confirm they exist. A test should confirm the project builds and that "new BSOItemProperty()" yields a BSOItemPropertyClass. It should also check that subscribing a handler to each of the four events goes through the provider without throwing.